Forms that fill their checkboxes from database rows use several different helpers to turn a column value into a bool. In the hotel event form, `chbIsSynchronized` uses `gf.GetObjValBool`. We want one shared boolean conversion used everywhere, so checkbox loading behaves the same on every form.

Right now the hotel event form sets `chbIsSynchronized.Checked` by passing `dr[DBConstants.hevj_is_synchronized]` through `gf.GetObjValBool`. Other forms do the same job with `gf.SQLValToBoolean` or a helper with an unclear name. Having several entry points for one conversion is the problem. They may treat DBNull, numeric flags or strings differently, and a reader cannot tell which rules apply on a given form. I am pointing every checkbox load at `gf.GetBoolVal` so there is a single conversion to maintain. I am not picking one of the older names, because `GetBoolVal` is the one being standardised across all the touched forms.

The edit in this file is one call. The neighbouring text fields and the discount formatting stay as they are. Before switching, I still need to confirm that `GetBoolVal` accepts an object and returns false for DBNull and for a zero value, as the old helper probably did. Otherwise a null `hevj_is_synchronized` could start throwing or flip the checkbox. A test should load rows with null, 0 and 1 in that column and check the checkbox state for each.